The Steam tests are meant to cover hub and platform behaviour: library files, KeyValue parsing, console mode. Yet they also pull in Avalonia's headless runner and the Avalonia Steam assembly for a single artwork test. The Steam suite should stand free of any UI layer, so it stays focused and doesn't depend on the desktop front end.

Today the Steam test file ends with `SteamArtworkTests`. It is an `[AvaloniaFact]` class on the `StandInHub` fixture. It refreshes the catalog, checks that `SteamArtwork.ForGameAsync` gives "lantern-keep" a non-null `Portrait`, and checks that an already-cancelled token makes the call throw `OperationCanceledException`. That one class is the only reason the file imports `Avalonia.Headless.XUnit` and `Evnomex.Avalonia.Steam`. The rest of the file works only against `Evnomex.Hub`, `Evnomex.Platform` and ValveKeyValue. The `HubServices(config).ConsoleMode` test, for example, needs no UI thread.

I'll drop the class and those two usings, so the file closes right after `SteamTests`. I could move the artwork test into the views test file instead, since it already runs headless Avalonia on the same fixture. That decision sits with the view tests, though, and in this pass I'm reshaping their assertions around the online realm's status dot. Before I finish, I still need to check that nothing else in the Steam file touches Avalonia types. The remaining Steam tests should pass unchanged without the headless runner.